The installer's progress polling interval is hard-coded as 500 ms in two separate places: the silent loop and the UI timer. They can drift apart when someone tunes one. The value should be defined once, alongside the installer steps, so both paths always poll at the same rate.

Right now runInstallerStepSilently sleeps with Thread.Sleep(500) between polls, and each pass mirrors progress to the current user's registry key. The windowed path sets timer.Interval to TimeSpan.FromMilliseconds(500) before it starts Timer_Tick. Both literals mean the same thing, which is how often we sample the steps' progress, but nothing ties them together. The doc comment also repeats "500 ms". I'll add a TIMER_TICK constant on InstallerSteps, since that's the object whose progress both loops observe. Then I'll use it in both places and make the summary point to it rather than to a number.

Behaviour shouldn't change as long as the constant keeps the current 500 value. Because it's an integer used in both Thread.Sleep and FromMilliseconds, it has to stay in milliseconds. A test could assert that the timer interval equals InstallerSteps.TIMER_TICK. I'd also check that the silent loop still exits once actionExitInstaller fires.